While a mesh discovery is still running, the user can press Send Commands or any of the four command buttons. The command then runs against the mesh and the node list while discovery is still filling them in, and the results can be mixed up. Separately, a node that gets placeholder "Not Detected" values during discovery keeps the serial number left over from the node handled before it, so it can show another node's serial. Commands should be ignored until discovery finishes, and placeholder nodes should carry a blank serial.

Discovery runs on its own thread, thDiscovery. Meanwhile the UI still accepts clicks on bSendCommands and on bCommand1 through bCommand4. Each of these lists the command, runs it, or opens the telemetry or move window, and that work talks to the same mesh that discovery is walking. The simplest fix is a check at the top of each of the five handlers: if thDiscovery is non-null and IsAlive, return with no action. I prefer this to disabling the buttons at discovery start and enabling them again at the end. That approach would need every exit path of the discovery thread, including failures, to restore the buttons through an Invoke, and the enable logic the handlers already have (Send stays off offline or while a window is open) would need to be merged with it. The null check matters because the thread may never have been started.

The bSendCommands replay probably calls the bCommandN handlers with send_command set. Because the guard also sits at the top of bSendCommands, a replay is refused as a whole. It does not stop part way, since it cannot start while discovery is alive.

In the two placeholder branches, mtn, lpn and pwn get fixed "no reply" values, but snn is not reset. It still holds whatever the previous node wrote into it. I allocate a fresh 11-byte zeroed array there. I still need to confirm that 11 matches the length the real serial read produces and that the display treats all zeros sensibly. A test should start discovery, click each command button, and check that nothing is listed or sent. It should also check that a node that fails to answer shows an empty serial, not its neighbour's.